The numeric input control's code is harder to read than it should be. The event declaration carries a needless type qualifier. The Enter-key handler compares the same key twice. The text-parsing routine copies the text into a temporary and walks it with a manual index loop. I want this tidied into plain, idiomatic C# with exactly the same behaviour, in step with the similar cleanup elsewhere in the project.

Inside ČíselnýBox, the HodnotaZměněna event is typed as ČíselnýBox.Delegát, but the nested delegate is already in scope, so plain Delegát is enough. The PreviewKeyDown handler tests e.Key == Key.Return || e.Key == Key.Return. The second operand is a duplicate, so one comparison gives the same result. I could write Key.Enter instead, but in WPF that is probably the same value as Key.Return, so it would add nothing. The parsing routine stores box.Text in text2, indexes it character by character, and later calls text2.StartsWith("-"). A foreach over box.Text does the same job, and the sign check can read box.Text directly. Both reads happen synchronously on the UI thread with nothing writing to the box between them, so the text is the same both times.

The digit filter stays untouched: characters '0' to '9' kept while i <= 10, "0" when nothing remains, long.Parse, negation for a leading minus, then clamping to maximum. Nothing outside the control should need to change, because the event's type is unchanged. A test should check that "-12a3" becomes -123, that empty text becomes 0, that values above maximum are clamped, and that pressing Return still triggers Aktualizace.